A few explanatory comments in the reply-message builder run well past the line width the rest of the file keeps to. One block also wraps oddly, leaving a single word alone on its last line. The wording is fine and needs no change. The comments should just be rewrapped so they read cleanly in an editor and in side-by-side review, without horizontal scrolling.

In the code that fills MsgReply.bBuf, two comment blocks sit ahead of the switches on ConfigRec.iModel. The first explains that the R4500S and R8500S put the packed flag byte and the PR count in bytes 31..32 instead of the aerial timeout. Its first line is too long. The second explains what the R4500N, R4500C/R8500C and other models put in bytes 33..34. It breaks the long first line at an odd place and leaves "PR2." alone on the last line. I want to rewrap both blocks to a consistent width. The text, the byte positions and the model names stay exactly the same.

This touches only comments, so the switch logic and the byte assignments do not change, and the compiled behaviour is unaffected. I keep each block's existing indentation, tabs in one and spaces in the other, because changing it would add unrelated whitespace churn. A similar overlong comment in the frequency-grid form, about iFirstSelected staying 0, gets the same rewrap in that form's file. No test applies beyond confirming that the project still builds.